The search view model no longer compiles against the current Dorbeza services and the regenerated BraveTo catalogue client. The dispatcher type it takes in its constructor has been replaced by a Windows-specific one. The operating-system enum value it sends with product searches has been renamed. The dynamic section constructor now uses different parameter names. The element-pack product type constant is spelled differently. Search needs to build and behave as before: the same Applications, Dorbeza Sounds, Plug-ins and Element Packs sections, each with a working "view all" target, querying the catalogue for the Windows build of the app.

SearchViewModel takes a DispatcherService and forwards it to its base. SectionBaseViewModel now expects WindowsDispatcherService, and so do AppsViewModel, DorbezaSoundsViewModel, DynamicProductsViewModel and UpdateManager. That means the constructor parameter type has to follow, or dependency injection and the base call both fail. The search query passes BraveTo.OperatingSystem.ZalraVexWindows along with a PagingInput of Limit 50 and Offset 0. The other callers now pass BraveTo.OperatingSystem.Win, so I use the same member here. The paging and the null price filter and ordering stay as they are.

Each of the four sections is created with a DynamicCosmosSection call that uses the named arguments viewAllEnabled and products. Those names no longer line up with the constructor, whose parameters are now isShuffled and items. I only rename the arguments and keep the boolean value false in every case. A passed false should mean "not shuffled" now, not "view all disabled". The view-all target is still supplied as the trailing object with Title, SearchTerm and ProductType, so navigation to the full list should keep working. I should check that DynamicCosmosSection does not use the flag to decide whether the view-all link appears. If it did, the visible behaviour of these sections would change. The element-pack filter in that trailing object moves from ProductType.ElementPack to ProductType.Elementpack, matching the regenerated enum casing. The other sections' ProductType values may need the same check.

I keep this to renames and a type swap rather than adding adapters or aliases. The whole codebase is moving to the new generated names at once, and a shim would only hide further drift. A test should build SearchViewModel through the container and confirm it resolves. It should also pin that a search sends Win as the operating system, and that the Element Packs section's view-all input carries the Elementpack type.